Full-place module windows, such as the reader and the designer, do not reliably open over the main window. On a multi-monitor setup they can maximize on another screen or drop behind the shell. They should fill the same screen as the main window and stay in front of it.

In the HostPlace.Full case, OpenWindow currently sets view.WindowState to Maximized and calls view.Show() with no owner. Two things follow. Windows maximizes the form on whatever monitor its default start position lands on, which may not be the one holding MyApp.Instance.Shell. And with no owner, the form can fall behind the shell whenever the shell is activated. The Pop case already passes the shell as owner to Show when ShowMainForm is not null, so the Full case is the one that differs.

My fix sets StartPosition to Manual and puts Bounds at Screen.FromControl(shell).WorkingArea before maximizing, so the maximize happens on the shell's screen. The restored size also covers that working area. I then call Show with the shell as owner.

A test should check that a Full view opens maximized on the shell's monitor and stays above the shell after the shell is clicked. It should also check that closing or hiding it still leaves the main window on its page.